The register screen's scanner always opens ZXing, whatever QR reader is configured, so the Scandit scanner can never be used there. Opening the scanner should respect the configured reader setting, so that choosing Scandit actually launches Scandit.

In this view model the scanner branch compares QRReaders.ZXING with itself. The first condition is always true, so the ZXing page is always pushed. The Scandit branch compares ZXING with SCANDIT, which is probably always false, so that code is dead. The cause is that the comparison never reads the configured value. The app already keeps the choice in Helpers.Settings.QR_READER, so each branch should compare that value against the matching QRReaders member. I keep the existing if/else-if shape rather than switching on the setting, which keeps the change small. The login view model's OpenScanner has the same self-comparison, so it needs the same fix, reading Settings.QR_READER.

Edge case: if QR_READER holds neither value, no scanner opens at all. Before, ZXing always opened. I should check what default the setting has. A test should set QR_READER to each reader and assert that the matching page gets pushed.